The test helper that hosts a tool strip item is named `NewStrip`, but it does more than build a strip: it puts the item on a status strip and returns a form that the tests dispose. The name should say what the helper does, so the worker-thread tests read clearly.

The private static helper `NewStrip` takes a `ToolStripItem`, creates a `StatusStrip`, adds the item, and returns a `Form` that callers wrap in `using`. The two tests, `LabelTextFromWorkerLandsOnUiThread` and `ProgressValueFromWorkerLandsOnUiThread`, depend on that form existing so the item has a UI thread context. Going by the name, a reader would expect a strip back rather than a disposable form. The form is probably shown, judging by the test names and the intent to marshal onto the UI thread, but I should check the body before choosing a name that claims it.

A full refactor that returns the strip, or splits creation from showing, would touch the disposal pattern in both tests for no gain. A rename is enough. I'll call it `ShowOnStrip`, which reads naturally inside `using (ShowOnStrip(label))`. Its only callers in this file are the two tests. The helper is private, so nothing outside the file should break. Behaviour stays the same, and the existing tests already pin it down.